The games the player can buy, install, play through and record for YouTube have no per-game record that designers can fill in from the Inspector. Each game needs its name, tile caption, icon, ID, price, disk space, video memory, bought flag, completion counts, recorded let's-plays and achievement counts, stored the way the other shop entries are.

GameB drives the game shop, the library and the info panel through InfoGameID and InfoButtonInt. Game shop and library tiles hand their ID back to it, and Complited matches tiles against InfoGameID. Nothing yet describes a game as one serializable unit, so I am adding a [System.Serializable] Game class next to GameB, in the same file. It follows the pattern of Webcam and Biz: a string for the name and the tile caption, a Sprite icon, and ObscuredInt for every number. Tooltips and Space attributes keep it readable in the Inspector. CheckBuy uses 1 or 0, as Biz does. I also add an empty serializable PrimerL class. Its purpose is unclear, and it has no fields yet.

The main edge case is IDGame. Its tooltip says it equals the game's place in the list. Tile lookups compare IDs, so a mismatch would open or move the wrong game. GameCOMPLETED against GameGET and GameDOSCOMPLETED against GameDOSGET are counters with totals. Whatever list in GameB holds these records, and the code that saves and loads them, still needs a look. A test should check that each entry's IDGame matches its index, that the fields show and persist in the Inspector, and that reading CheckBuy and the counters behaves like the existing ObscuredInt fields.